Three switch-based getters in the sky code write a settings member into an out value: a three-component vector, a radii struct, and a colour. For every scalar setting, each of them declares a throwaway float (r0 through r15), zeroes it, then copies it into the two unused slots. That is 48 near-identical three-line blocks whose numbered names exist only to keep them apart. I want the scalar cases made simpler and easier to read. What callers see must not change: the scalar lands in the first slot, the other two are zero, and the return value stays 1.

Today each scalar case in the three methods follows the same shape. It declares a local such as `float r7;`, assigns zero to the third slot through that local (`v.z = r7 = 0.0f`), copies the local into the second slot, writes the member into the first slot, and returns 1. The vector method uses x, y and z. The radii method uses planet, atmosphere and camera. The colour method uses r, g and b. The multi-component cases and the unknown-member fallback are separate and don't need touching.

The locals carry no meaning. They are numbered only because all the case sections of a C# switch share one declaration space, so each case needs a name that doesn't clash with the others. That is why every method runs r0 to r15 in parallel. The numbering adds noise, invites copy-paste slips, and makes anyone adding a new scalar setting pick the next free index.

A chained assignment does the same job without a local: `v.z = v.y = 0.0f;`, and the same shape for camera/atmosphere and b/g. Assignment in C# associates to the right, and its value is the value that was stored. So the outer write takes 0.0f directly and never reads the inner slot back. That matters for an out parameter that isn't yet definitely assigned.

I considered a small helper that zeroes the two trailing slots and sets the first. It would mean one helper per output type, or a generic one that doesn't fit three unrelated structs cleanly. It would also hide the definite-assignment picture behind a call that has to take the value by ref or out. Folding all the scalar cases into a shared path would restructure the switch, and that goes beyond this cleanup. The chained form keeps every case self-contained and visibly assigns all three fields before the return.

The write order changes slightly. The second slot is now stored before the third, where before the third came first. Every field is still assigned before the return, and nothing in these cases reads any field back, so the result is the same. The explanatory comment above the vector method's scalar cases talks about "one local", so I'll reword it to describe the chained assignment while keeping the point that order doesn't matter. The comments in the radii and colour methods describe the outcome, not the mechanism, so they probably still read correctly. I'll check them anyway. I'm assuming these slots are plain fields; if any are properties, the chained form still compiles and behaves the same, but that's worth confirming.

A test should go through every scalar ModBit for each of the three methods. For each one it should check that the return is 1, that the first slot equals the member's value, and that the other two slots are exactly 0. It should pass in an out target that previously held non-zero values, so that stale data would show up if a slot were missed. A second check should confirm that the three-component cases, such as the nightSky_Radii one returning 3, and the unknown-member path returning 0 with everything cleared, behave as before.